Three test classes (LanguageJobsTests, WebProjectTests, CppProjectTests) each carry their own copy of the code that shows VsHost's main window, opens the tool window and answers modal dialogs on a timer. The copies have drifted: some stop the timer when the form closes, one when it is disposed. A test that fails before closing the window can leave its timer answering later tests' dialogs. I want one consistent shared behaviour.

Today each OpenProject or OpenNative builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms for modal, visible forms and hands each one to Answer. If Answer leaves a dialog, it clicks the AcceptButton, or sets DialogResult to OK when there is none. Each method then shows Main, optionally runs Options, clicks mnuToolsMultiLanguage and asserts a single ctlToolWindow in ShownToolWindows. LanguageJobsTests and CppProjectTests dispose the timer on Main.FormClosed, but WebProjectTests uses Main.Disposed. FormClosed never fires if a test throws before closing the window, so that timer keeps running into later tests. Disposed still fires when the form is torn down without being closed, so I standardise on it.

I'll put the shared part into HostDriver as OpenToolWindow, taking the session, the main form, Answer and an optional Options action. It returns the control, and the callers keep choosing their own project. The C++ answerer differs: it handles frmAddLanguage itself and records frmError text. That fits the same contract as a lambda returning True for dialogs it handled and False to let the default accept run. HostDriver needs Imports System.Windows.Forms. A worthwhile test is one that fails mid-way without closing Main and is followed by a test whose dialog must not be auto-accepted. It would confirm the old timer is gone once the form is disposed, but only if the failing test's cleanup actually disposes Main, which still needs a look.